On the owner-finance property form, the FMV button does nothing: clicking it leaves the fair market value as it is even when comparables and square footage are available. Separately, choosing "new property" without a caller-supplied handler opens a generic lead form rather than another owner-finance form. Both should behave as they do elsewhere, so users get a comparables-based FMV and stay in the same form type.

Right now UiPropertyInformation1_FMVButton_Clicked in frmOwnerFinanceProperty has an empty body, so the button is dead. The lead and foreclosure forms already fill FMV from UiPropertyComparableList1.GetFMV scaled by the property's square footage, but they guard only on the comparables count being zero. That guard misses the case where comparables exist but square footage is blank or zero. In that case the estimate probably comes out as zero and would wipe a valid FMV. So I guard on the GetFMV result itself, passing Val(UiPropertyInformation1.SquareFeet). Val turns an empty or non-numeric entry into 0 instead of throwing. When the result is 0 I return and keep the existing value; otherwise I assign it. Calling GetFMV twice is slightly wasteful but matches the pattern I'm applying to the retail, work-equity, wholesale and MLS forms. I'm also moving lead and foreclosure to the same guard so every property form behaves alike. Equity is recomputed from FMV minus liens in a nearby handler, and whether it updates after this assignment still needs a look.

In itmPropertyNew_ItemClick, the fallback path builds a frmPropertyLead. It should construct frmOwnerFinanceProperty with a fresh PropertyleadEntity and keep the container wiring through CloseClick. The comment naming the form type changes with it.

Tests should cover four cases. With comparables and square feet set, clicking FMV sets the value. With square feet empty, FMV is untouched. With no comparables, FMV is untouched. With no NewEntity_Click handler, "new" opens an owner-finance form.